The T-SQL icon in generated HTML reports points to an image file at a hard-coded path on one developer's machine. Anyone else who opens a report, or the same developer from another location, sees a broken image instead of the icon. The icon needs to display wherever the report is opened, with no dependency on a local file.

Right now BuildTsqlIconHTML returns an img tag whose src is an absolute Windows path under a user's source folder, pointing to images\tsqlicon2.png. There are two branches. When txtsql is null or whitespace, it returns a plain icon. Otherwise it HTML-encodes the trimmed query into data-tsql and wires onclick to copyTsqlToClipboard. Both branches share the same broken src. The report only renders correctly on the one machine where that file happens to exist.

Copying the PNG next to the report, or using a relative path, still ties the report to a companion file that can get lost when the HTML is shared. Base64-embedding the PNG would work, but it makes a long opaque string. A small inline SVG data URI is self-contained and easy to read. I draw a white rounded square with "SQL" in the report's blue. Because the attribute uses single quotes, I percent-encode the inner double quotes, angle brackets and the # in the fill colour. Any of those left raw could break the attribute or cut the URI short. I keep the value in a single local variable so both branches stay in sync. The width, height, alt, cursor and data-tsql handling stay exactly as they are. A test should check that both branches emit a src beginning with "data:image/svg+xml". It should check that the output contains no raw single quote inside src and no local path. It should also check that a query containing quotes still round-trips through data-tsql as entities.